In the contacts list (gridKAKNT), clicking the toolbar's edit or delete button when no row is selected crashes. This happens, for example, after a filter leaves the grid empty. With nothing selected, both buttons should quietly do nothing instead of throwing.

Both toolKAKNT_butedycja_Click and toolKAKNT_butusun_Click begin by reading SelectedRows[0].Cells[0].Value and casting it to long. The delete handler also reads Cells[4] for the name. When the filter empties the grid, or nothing is selected, SelectedRows is empty and indexing [0] throws. No selection means there is no document to act on, so the right reaction is an early return at the top of each handler, before any indexing. I could disable the toolbar buttons whenever the selection changes, but that means keeping state in sync across every place that refills the grid. A guard inside the handler covers every path into it, including keyboard shortcuts that probably call the same method.

Other handlers in this form that index SelectedRows[0] probably need the same check and deserve a look, but I'm limiting this to edit and delete. The test should filter the contacts list down to zero rows, then invoke both click handlers and confirm neither throws. After that it should refill the grid to show the form still works.